When a fact's items are loaded with their functional parameter sets, each item receives parameters that belong to items of other facts sharing the same item id. Each fact item should get only its own fact's parameters, so report designs show and save correct functions.

Right now the loop over fact.Items loads ParamFunctions from XlrFactMapDimItemFunctionalParamSet filtering only on p.ItemId == factItem.FactItemId. Item ids are evidently not unique across facts, since the param set carries both an Id and an ItemId. So any fact item whose FactItemId collides with an item of another fact picks up that other fact's params too. The comment even admits the inconsistency: dimension items further down filter the same set by both Id and ItemId.

The fix is to match on both keys here as well, p.Id == factItem.FactId and p.ItemId == factItem.FactItemId. That lines this lookup up with the dimension-item handling instead of inventing a different key, and the comment should be updated to match. I'm assuming Id in the param set is the fact id. That's probably so, given how the dimension path uses it, but it's worth a quick check. A test should load two facts whose items share an ItemId, each with its own params. It should confirm each item gets only its own fact's params, and that an item with no matching params ends up with an empty collection.